The church bell has no configurable hearing range. Players cannot set how close they must be to hear it at full volume, or how far away it can still be heard. On large bases that is a problem: the bell may be too faint to notice, or it may carry much further than wanted. Please expose both distances as client options next to the existing bell search radius, with sensible defaults. Separately, unloading the plugin should cleanly remove all of its game hooks.

Today the client config binds the bell search radius and the wayside cross search radius, but nothing about how the bell is heard. Whatever sets up the bell's audio source probably uses fixed or Unity default rolloff distances. I'll add two float entries in the "Client config" section, placed beside BellSearchRadius: a minimum distance with full volume, defaulting to 10, and a maximum audible distance, defaulting to 200. I'm making them floats rather than ints like the search radii because they will map straight onto an AudioSource's minDistance and maxDistance. The code that creates or plays the bell sound still has to read these values, and I need to check where that happens. An edge case is a user setting the minimum above the maximum, so I should look at how the audio source behaves in that case and probably clamp it.

In OnDestroy I'm also replacing harmony.UnpatchSelf() with harmony.UnpatchAll(PluginGUID). This removes every patch registered under our GUID, just as UnpatchSelf removes every patch registered under this Harmony instance's ID. A test should check that both entries appear in the config file with their defaults and descriptions, and that the bell's audio source gets the configured distances.